When the host is started interactively, frames run as fast as the machine allows, so anything driven by frame time (fades, timers, animations) flashes past far quicker than it would on a device. The interactive start should pace frames to real time at the game's frame rate, while tests driving frames stay instant. Separately, the screen dump hides every label whose parent is a button, even labels that are not the button's caption, so extra text on buttons never shows up in the output.

Frames loops up to count times, calling EngineLoop.Frame(FrameTime) each pass and stopping early if EngineLoop.QuitRequested. Nothing ties it to the wall clock, so in Main the game's simulated time runs well ahead of real time. I want a static switch that Main turns on before registering scenes, leaving it off by default so tests that call Frames keep running at full speed. Inside the loop I start a Stopwatch once and, after each frame, compare the simulated time so far, (i + 1) * FrameTime, with elapsed real time; if we are ahead I sleep for the difference. Measuring against the total rather than sleeping a fixed FrameTime per frame keeps drift from accumulating, and a slow frame simply yields no sleep instead of a negative wait. The early exit on QuitRequested is untouched.

In the dump, a Text is skipped when its parent has any Button, on the assumption that it is the caption already printed inside the button entry. But the button entry prints go.GetComponentInChildren<Text>(), which is only the first Text under it; other labels under the same button vanish. I narrow the skip to exactly that label: the parent's button's GetComponentInChildren<Text>() must differ from this label. When the parent has no Button, the null-conditional chain yields null, which differs from the label, so it still prints as before. A Text on the button's own object is still excluded by the separate Button check.

Tests should pin down that a button with a second, non-caption label lists that label while the caption appears once, inside the button entry. For pacing, a test should confirm Frames returns without delay when the switch is off.